When the app closes its side of the connection part-way through a frame, either inside the JSON or inside the file the JSON announces, the server never reports a disconnect and keeps waiting for bytes that will not come. The server should notice the early close, end that connection and raise Disconnected, so the host can react and accept a new client.

The receive loops for the JSON part and the file part call handler.Receive until alreadyRecived or alreadyRecived_file reaches the announced length. A zero return means the peer has shut down its sending side, but the loops take it as an ordinary read. The counter never moves, so the loop spins and the frame never completes. I want a zero read to become a SocketException with ConnectionReset, so the existing catch tears the connection down the same way it does for a hard reset. Simply breaking out of the loop would be worse: the half-filled buffer would then be handled as if it were a whole frame. There is a second problem in the catch block. It closes the client before reading client.RemoteEndPoint for Disconnected, and that read probably fails once the socket is disposed. So the event has to be raised first and the client closed afterwards.

The test should cover both cut points. The first case sends a gain frame whose JSON is cut off. The second sends a file frame whose JSON declares Length 100 but only part of the file follows. In both, the client sends a truncated frame, calls Shutdown(Send) to produce a clean close, and the test asserts that Disconnected fires within 5000 ms.